The import tests run with their own hard-coded service type mapping rather than the one the configuration ships with. Now that more service types exist, such as the custom ones, the tests can pass while the real default mapping is wrong or stale.

Right now the test helper `Run` takes a `serviceTypeMapping` parameter that defaults to the literal "EatIn=Eat In;CarryOut=Take Away". It assigns that string to a new `GaapConfiguration` and hands `configuration.ServiceTypeMapping` to the `Gaap` import. So any test that doesn't pass a mapping runs against that copied string, not against whatever `GaapConfiguration` sets by default. With `Custom1` through `Custom3` joining the service type enum, the shipped mapping may be changing, and the literal would quietly diverge from it.

I could update the literal to match, but that just keeps a second copy to maintain. A default parameter has to be a compile-time constant, so I can't default it to the configuration's property. Instead I'll default it to null, build the configuration, and fall back to its own `ServiceTypeMapping` when null. Only null falls back, so a test can still pass an empty string to mean "no mapping". Tests should confirm that a default run maps service types as the shipped configuration does, and that an explicit mapping is still honoured.